The token signing key is a fixed placeholder string written in the source, so every deployment signs tokens with the same known value. Login tokens also carry the user's password in their readable payload. Each running instance should sign with its own key, and issued tokens should no longer contain the password.

`TokenGenerater` holds `KEY` as the literal "YOUR_JWT_SECRET_KEY" in a static readonly field, and `Encode` presumably signs with it. Anyone with the source can produce tokens that verify. Reading the key from configuration would need new settings and deployment steps. Instead I initialise `KEY` from a helper that fills 32 bytes from `RandomNumberGenerator` and Base64-encodes them, so each process gets its own key and nothing else has to be supplied. Because the field is static readonly, the key stays the same for the whole process lifetime. The cost is that tokens issued before a restart stop verifying, and separate instances will not accept each other's tokens. That is probably acceptable, since `LoginUserManager` already seems to track tokens in memory, but it should be checked.

The login handler separately adds `command.Password` to the `TokenModel`. Since the JWT payload is only Base64Url-encoded, anyone holding the token can read it, so that entry has to go and only `Name` should remain. The integration test's login flow should decode the payload segment of the returned token and assert that there is no `Password` field. The rest of the flow should keep working with the token signed by the new key.